The activity code in the WebView wrapper has grown cluttered over time. It has unused local variables after the biometric prompt, it puts values into temporary locals only to pass them on at once, it subscribes the download handler with a verbose explicit delegate, and it checks activity results against a magic integer instead of the named result value. The same habit shows up in a small service helper that stores a TryParse result before testing it. I want these spots tidied so the code reads clearly and produces fewer analyzer warnings. Runtime behaviour must stay exactly the same.

Right now the fingerprint flow in MainActivity awaits CrossFingerprint.Current.AuthenticateAsync, resets BiometricInProgress and LastResume, and then copies authResult.Status and authResult.ErrorMessage into locals that nothing reads. The only branch that follows tests authResult.Authenticated. So the two locals are dead and can simply go, and nothing downstream depends on them. The upload-callback paths have a similar pattern. A Java.Lang.Object variable is declared, either null or a cast of the uri array or of the ParseResult return, and is handed straight to mUploadMessage.OnReceiveValue. I can inline each of those into the call.

The null case needs some care. The old code gave a typed null of Java.Lang.Object. Passing a literal null to OnReceiveValue should bind to the same single overload, but I should check that there is not a second OnReceiveValue overload that would make the bare null ambiguous. In the array cases I keep the explicit (Java.Lang.Object) cast so that the conversion from Android.Net.Uri[] is exactly what it was. I also keep the (int)resultCode argument to ParseResult, since that API takes an int.

In OnActivityResult the checks compare (int)resultCode with -1. Result.Ok carries that same value, so comparing resultCode == Result.Ok against the enum directly behaves identically and says what it means. I considered a shared constant or a helper for "successful result", but two call sites do not justify one. The enum already is the named constant. The download subscription currently wraps Web_view_Download in new System.EventHandler<Android.Webkit.DownloadEventArgs>. Method-group conversion yields the same delegate, so the plain web_view.Download += Web_view_Download is equivalent. It also stays symmetric with any later -= on a method group.

In the other file, the BrivaVel.Service parser stores int.TryParse into parse and then tests parse == true. I fold that straight into the if condition, leave intValue declared as before, and keep the return path unchanged. The rest of the method is not touched.

Since this is a pure refactor, tests should show that nothing moved. The file chooser result should still deliver the selected uris, or the camera photo path, to the callback and clear mUploadMessage. A canceled chooser should still not deliver anything in OnActivityResult. A QR scan returning Result.Ok should still read the "scaneddata" extra. Downloads should still fire the handler. The parsing helper should still return the parsed int for numeric strings and fall through to its existing path for non-numeric ones.